The backup catalog code calls the fully qualified System.IO.Path in two spots, while the surrounding backup code uses plain Path. This inconsistency makes the code noisier to read. The wanted outcome is that these calls use the short Path form, with behaviour unchanged.

Today BackupCatalog calls System.IO.Path.GetFullPath in two places. One builds the full path stored in BackupFileEntry. The other feeds the seen set that keeps a folder or file from being read twice. Other files in the same cleanup, such as FolderBrowser and BackupKeyFile, already call Path.GetFullPath and Path.GetDirectoryName unqualified or are being switched to that form. So the qualified spelling here is probably just leftover noise, not a fix for a name clash. I am dropping the System.IO prefix rather than adding an alias, since plain Path matches the rest of the code.

Before I rely on that, I still need to check that nothing named Path shadows the type inside this class. The named argument Path: on BackupFileEntry is only a parameter label and does not clash. I also need to check that System.IO is in scope, through a using or an implicit global using. It probably is, because IOException is already named unqualified in the catch filter. Behaviour does not change. The existing tests should still show that full paths are stored in entries and that duplicate paths are read only once, without any new test.